Battles have three visible problems. When a stage's formation lists only some of a tree's boards, the tree is built with just those boards, so animals whose layers should rest on the missing boards have nothing under them. Animal face widgets appear with blank sprites when their sprites have no atlas assigned. Table existence checks before lookups (stages, formations, animals, weapons, props, faces, particles) should reliably report whether a row exists, so missing rows fall back to defaults. Every tree should show its five boards, faces should draw, and lookups should fall back cleanly.

Right now the tree-building code sorts the keys of data.boardsDic by SlotDepth and creates one board per key. It takes rope and board lengths from the DataFormation row, or from defaults when there is no row. Any slot the formation leaves out is simply never built. The animals' layers still assume the full tree, so an incomplete board set leaves them resting on nothing. The five board slots are 3, 7, 11, 14 and 16. The slot table just above already maps 14 and 16 as parent slots, which fits that set.

My fix is to work on a copy of data.boardsDic and fill every absent slot from that fixed list before sorting. Each filled slot is a new NewBoardData that copies KeyID, TypeID and Level from the formation's first board and gets PosID set to the slot. I copy the dictionary so the caller's data is left alone. The other option, changing how formations are authored, would leave every existing stage broken. Building an empty board with a default type would need a type ID I don't have. Reusing the first board's kind keeps the look consistent. The fill runs only when data.boardsDic has at least one entry, so an empty formation still produces no boards and I don't invent a kind. One caveat: "first" depends on the Dictionary's enumeration order. In practice that is insertion order, but it isn't guaranteed, so a test should use a formation whose boards share a kind or accept any of them. I'm also building the values list inside the loop; that costs little at five slots.

For faces, the AnimalFaces prefab is instantiated under the UI root, but some UISprites come up with no atlas. I go through the public static fields of AnimalPathDefines whose names start with "SPRITE_", find each child by that path, and assign IconAtlas from the AtlasDefine on GameRoot.Root only when the sprite's atlas is null. Reflection means any new sprite path added to AnimalPathDefines is covered automatically, with no second list to keep in sync. Risks: Find returns null if a path doesn't match the prefab, and the cast fails if a SPRITE_ field isn't a string. Both would throw outside the existing try block. Also, ?? on a Unity object skips Unity's overloaded null check, which is fine for an unassigned field but probably not for a destroyed atlas. These need a check against the prefab.

The existence checks are the third piece. Every HasData call before GetData becomes GetMap().ContainsKey with the ID cast to uint. This covers TableStage, TableFormation, TableAnimals, TableWeapons, TableAnimalFace and TableProps here, and TableParticle in ParticleManager.Spawn. The maps are probably keyed by uint, so checking the map directly asks exactly what GetData needs. I still need to confirm how HasData behaves for these tables and whether other callers rely on it. A negative ID cast to uint becomes a huge key that simply misses, which keeps the fallbacks intact: weaponID stays 1, shape stays null, playAni stays false, and the prop type is left unset.

Beyond this, I should search the project for remaining HasData callers and decide whether to convert them too. I should also confirm that AtlasDefine really sits on GameRoot.Root and that IconAtlas is the atlas the face prefab expects.

Tests should pin down four things. A formation with, say, two boards yields exactly five boards, with the added ones matching the first board's TypeID and Level and carrying the correct PosID. A full formation is left unchanged. An empty boardsDic still yields none. After face setup, every SPRITE_ sprite has a non-null atlas, and sprites that already had one keep it. Lookups for missing IDs return the defaults rather than throwing.